The TCP transport breaks when connects overlap or fail. If Connect is called again before an earlier connect finishes, or a connect fails, the completion handler works on whatever socket is current, not the one that finished, and a failed connect throws on a background thread. Separately, if the connection is closed while packets are being sent, the send thread dies and later sends never go out. Callers also can't tell a connect still in progress from one that is over. The transport should survive all of these, and callers should be able to see whether a connect is still pending.

Right now both connect paths call `_socket.BeginConnect(ep, ConnectionCallback, null)`. Then `ConnectionCallback` calls `_socket.EndConnect(ar)` on the field. If a later Connect has already replaced `_socket`, that call targets the wrong socket. If the connect simply failed, `EndConnect` throws inside an async callback with nothing to catch it. The send thread has a similar race. It checks `_socket` for null and `Connected`, then reads `_socket` again for every `Send`. A close between those reads, or a socket error during `Send`, throws out of the loop and kills the thread. A test probably works around this today with a short wait before disconnecting.

I'll pass the socket itself as the async state, so the callback always ends the connect it belongs to. I'll wrap `EndConnect` in a try and swallow the exception. Then, under `lock(this)`, I check two things: is this still `_socket`, and is it actually `Connected`? If either is false, I close it and return. I clear `_socket` only when the socket is still the current one, so a stale callback can't wipe out a newer connect. Only the current, connected socket goes on to `curNetPool.CleanAll` and the rest of the setup.

For the send thread, I'll take a local copy of `_socket` once per wake-up and send through that copy. The whole drain loop goes inside a try. On an exception I call `Close(socket)` for that particular socket, rather than a bare `Close`. I still need to check how that overload behaves: ideally it closes only if the socket is still current, so a fresh connection survives an error from the old one. The thread itself stays alive.

I'll add `isConnecting`, defined as `_socket != null && !_isConnected`, and expose it through `NetManager`. Login-on-connect can then poll while a connect is pending, send once it's connected, and give up once a failed connect has cleared `_socket`. I need to confirm that `_isConnected` is set later in the callback; otherwise `isConnecting` never turns false on success. Tests should cover several cases. Two connects back to back should lead to exactly one login. A refused connect should leave the manager neither connecting nor connected. A disconnect during a send should not stop later sends, and the test should pass without its delay.